The cache snapshot processor reads Win32_CacheMemory entries, but its local variables are still named as if they were processors and CPUs. The loop variable is `processor`, the result set is `processors`, and each built CacheInfo is called `cpu`. This is misleading to anyone reading or maintaining the code, and it suggests a copy-paste leftover. The naming should reflect that these are cache memory records, and behavior should stay exactly the same.

The current code creates a WMI instance for Win32_CacheMemory and queries Purpose, Level, CacheType, MaxCacheSize and Associativity. It then loops over the results, fills a CacheInfo from each one and adds it to `list`. Some things stay as they are: Name comes straight from Purpose; Level, Type and Associativity are cast to CacheInfo's enums; Size is MaxCacheSize multiplied by `BYTES`; and Associativity has "Cache_" stripped and underscores replaced with spaces. The logic is fine. The trouble is that the identifiers `processors`, `processor` and `cpu` describe the wrong hardware, probably because they were carried over from a processor snapshot. That makes it easy to misread what the loop produces.

I'll rename the collection to `cacheMemories`, the element to `cacheMemory` and the built object to `cache`. That matches the WMI class and the CacheInfo type. I'm deliberately not restructuring anything. The query field list, the enum casts, the string replacements and the surrounding try/catch stay untouched, so the output is identical. All three names are locals inside this method, so nothing outside it needs to change. I just have to hit every use: the five indexer accesses, the foreach header and `list.Add`. No new test is needed for behavior. Any existing test that checks the CacheInfo fields produced from mocked WMI rows should still pass unchanged. That pins down that the rename didn't alter the field mapping.